The resource dictionaries in the __XamlGeneratedCode__ namespace have opaque hash-like class names, such as __TypeEE8AF5AFD07AD717, and their nested data-template classes have names like dt and du. This makes the styles hard to find, read and reference, for example from the EditInformationPopUpStyles code-behind. Each class should have a readable name that says what it holds.

In another file the class EditInformationPopUpStyles derives from __TypeEE8AF5AFD07AD717, a partial ResourceDictionary. Inside it, the abstract LoadingTemplate helper keeps a `root` field typed to that class and builds skeleton BoxViews by style key. Two subclasses, dt and du, supply the "LoadingStateHeader" and "LoadingState" templates. I can only tell what they are from their comments. I'm renaming the dictionary to EditInformationPopUpStylesBase, not EditInformationPopUpStyles, because that name is already taken by the derived code-behind class. I'm also naming the nested classes after the keys they serve: LoadingStateHeaderTemplate and LoadingStateTemplate.

The rename has to cover every partial declaration and every reference together. That means the `root` field type here, the base-class clause in EditInformationPopUpStyles, and the sibling dictionaries I'm renaming the same way, such as AssistantStyles, ContactUsStyles and HospitalAdmissionsStyles. Some comments say code-built pages merge these dictionaries by class name. Those merge sites and any instantiation sites probably need updating too, and I still need to check them. A build catches missed type references. A test should open the edit-information pop-up and confirm that both loading templates still resolve their DataTemplateTitle, DataTemplateFieldTitle and DataTemplateField styles.